When printing a sell bill note, the printer dialog always opens on 9 x 11, and the page is printed without a border. Both ignore the branch preferences for the note's default paper and border. Printing should follow those preferences so users stop re-picking the paper for every print.

Today the print path enables and shows all three paper radio buttons. It hard-codes rbPaper9x11.Checked before showing the dialog, and it never sets print.bPrintBorder. The paper size is then taken from whichever radio is checked, so a branch that prefers 9 x 5.5 or the block form has to switch by hand every time. I will read SELL020 through myClass.GetDefaultProperty: 0 selects rbPaper9x55, 2 selects rbPaperBlock, and any other value falls back to 9 x 11, which keeps the old behaviour for unset or odd values. After the dialog, I will read SELL033 into the same out variables and set bPrintBorder to whether it equals 1. The stock-out print is getting the same treatment with its own keys, so I am using the same pattern here.

The test should change the preferences through Data > Preferences, setting the paper to 9 x 5.5 and the border on. It should then check that the dialog opens with rbPaper9x55 checked, and that the bordered page draws more ink than a plain 9 x 5.5 page.